When an OK-style message dialogue is requested while another dialogue is showing, it gets queued. If it was queued with no callback, it later comes back out of the queue as the wrong kind of dialogue instead of a simple OK message. Queued OK messages should always reappear as OK dialogues, with or without a callback.

Right now a queued DialogueInfo has no field saying what kind it is. When the queue is drained, the code picks the OK path only if info.OKAction is non-null. Otherwise it falls through to the other branch, which is probably the yes/no one. The OK-message entry point builds its DialogueInfo with YesAction and NoAction set to null and OKAction set to ok_action. So a caller that passes a null ok_action to mean "just acknowledge" gets its queued message shown with the wrong buttons.

Inferring the type from which callbacks are null is the root mistake, because null is a legal value for the OK callback. Instead I'll store the kind explicitly. I'll add an IsOK flag that the OK entry point sets to true, and the dequeue logic will branch on that flag. The yes/no path leaves the flag at its default of false, so those dialogues behave as they do now. A test should queue an OK dialogue with a null action behind an open dialogue and check that it reopens as an OK dialogue.